In the HUD script, the music and sound toggle handlers keep the result of the toggle in a local called isToggle_SpriteIndex. The name reads like a boolean flag, but the value is an integer sprite index, with -1 meaning "no toggle, just show the current state". That makes these handlers harder to read than they should be. Please give the local a clear name that says what it holds, matching the same handlers in the main menu script. Button behaviour and sprites must stay exactly as they are now.

The HUD has two near-identical handlers, one for music and one for sound. Each plays sound 0 and then stores an int in isToggle_SpriteIndex. When isToggleRequrired is true, that int is the return value of SoundManager.Instance.ToggleMusicVolum() or ToggleSoundVolum(). Otherwise it is -1. A value of zero or more indexes musicOfOnSprites or soundOfOnSprites directly, for both copies of the button (musicBTN and music2BTN, or soundBTn and sound2BTN). A value of -1 makes the code read the current state instead. For sound, it picks sprite 1 when isSoundOnOff() is true and sprite 0 otherwise. A final else branch indexes the arrays with the variable again.

The only problem is the name. The "is" prefix suggests a bool, and "Toggle" suggests whether to toggle, which is what the isToggleRequrired parameter is for. The variable actually holds a sprite index or the sentinel -1. Someone reading the comparisons against zero and -1 has to check the types before the branches make sense. The MainMenus script has the same handlers with the same local, and I am renaming it there to spriteIndex as well. Using that same name in the HUD keeps the two scripts parallel, so a fix in one can be found in the other easily.

I am choosing spriteIndex rather than something like toggleResult. Every use of the value is as an index into a sprite array, or as the -1 "no index" marker, so naming it for its role at the point of use reads best. I am not changing the sentinel into a nullable int or splitting it into a separate bool. That would change the control flow, and this pass is meant to be behaviour-neutral. The final else branch also stays as it is. Restructuring the branches deserves its own look, not a rename.

The rename is purely local to each method. There are two separate declarations, one per handler, and each needs every reference updated: the declaration, the two comparisons, and the sprite assignments in both the first and last branches. Missing one would either fail to compile or, if the old name happened to exist elsewhere, bind to the wrong thing. I don't expect that, but the build will tell me. No public fields, inspector bindings or method signatures change, so scenes and prefabs are unaffected.

Since behaviour should be identical, checking it means confirming the project compiles and that both button copies still show the right icon. That covers pressing music and sound in the HUD, and the refresh path with isToggleRequrired false, where the icon must match SoundManager's current state after a scene load.